The XML doc example on the `Command` property is misleading. It lists the pieces joined with `+` signs, so it does not read as one literal string. It also leaves out that replacement has to be turned on before the replacement enable and pair are sent. The comment should match the actual output exactly, so readers can rely on it.

The summary on `Command` says only values that differ from the defaults are sent, and enables are sent only when they are on. Its example, though, shows "OCRDATRPLENA1" appearing as if the prefix, terminator and pair alone produced it. Because the fragments are joined with " + ", it reads like C# concatenation instead of the single string a caller gets back. Someone comparing the result in a test or a log could be confused by both points.

I'll change only the comment. The example will say that replacement is on, and the expected output will be written as one unbroken string. The getter stays as it is. It is still worth confirming against it that the segment order, the hex encoding in the example (prefix "A" as 41, "a" as 61) and CR as 1 really match what the getter builds. A test that sets exactly these values and asserts the full concatenated string would keep the documentation honest.